Opening the reinsurance detail screen for a policy insurer record crashes when any of the participation or commission columns (participacion, comision_manejo, valor_comision_manejo, comision_broker, valor_comision_broker) has no value in the data row. These columns can legitimately be empty, for example on records that never had a broker commission. In that case the screen should still load and leave the matching numeric editor blank, rather than throwing a format error and blocking the user from viewing or editing the record.

When the control loads DrPolizaAseguros, it fills five numeric editors by taking each column's value, calling ToString on it, and passing that to decimal.Parse. If the column holds DBNull, ToString gives an empty string, and decimal.Parse then throws a FormatException. That aborts the whole load part-way through, so txtFactura, txtCoaseguro and the dtpFechaNeg ValueChanged subscription never run. An empty value is a normal state for these columns, so this is a plain crash on real data.

The fix I want is small: for each of the five fields, check whether the string form is null or empty. If it is, set the editor's Value to null. If not, keep parsing it with decimal.Parse as today. I'm setting null rather than zero on purpose. Zero would be saved back later as a real 0% or 0 amount, which is different from "not entered". These editors already take an object Value, so null should show as blank, though I should confirm the numeric control accepts it. I considered switching to decimal.TryParse, but that would quietly hide badly formatted text, and it would still need an extra branch to produce null. An explicit empty check keeps the current behaviour for real values and only changes the empty case. Parsing still uses the current culture, same as before.

A test should load a row with DBNull in each of the five columns and check that the load finishes, those editors are blank, and the fields after them, such as txtFactura, are still filled. A second test should load a fully filled row and check the values are the same as today. The save path that reads these editors back probably needs a look too, to make sure it handles a null Value.